When a long note is added to a document built on an existing merge page and the text runs past the bottom of that page, the output should be the merge page holding the start of the text, then exactly one new page with the rest. Today the overflow produces the wrong page layout, probably an extra page.

In FitTextAreaOnPg, the overflow branch runs when g_sgOnPgYPt plus the needed height passes g_sgColHPt. The first thing it does is set g_boWorkingOnExistingMergeDocPgInsteadOfNewPageToAdd to false. Only after that does it build the TextArea, take the overflow text and decide what to do with the current page. The later handling probably checks that flag to choose between queuing oPageToAdd and just leaving merge-page mode. Because the flag is already cleared, it probably always takes the normal path. That queues a page that was never the one being written on, which likely yields an extra page or puts text in the wrong place.

I will remove the early reset and let the later page-handling code leave merge-page mode itself. I am not adding a second reset further down, which would only repeat the same ordering problem. I still need to confirm that every overflow route clears the flag somewhere, including boStartOnNewPgIfNotRoomOnPresentPg and boLineSpaceSituation. Otherwise the document could stay stuck in merge mode. The summary comment should also say that in merge-page mode the mode is left instead of a page being queued.

A test should start from a MergeDocument with one A4 page and add 100 lines in Courier 10. It should assert that doc.Pages.Count is 2 and that merge.Pages[0].Elements is not empty.